The system debug log view never shows anything live from the sensor. Its channel appears in the sensor's channel list, but the session never opens it, so events the sensor records, along with its boot number, hour count and up time, reach the application only through a saved log file. We want the service to connect when the session starts. It should take the events the sensor already holds at connect time, then add each new event as it arrives, and honour the existing setting that hides debug-information events. Without this, diagnosing a running sensor means pulling a log file every time.

Today SystemDebugLogService derives from SensorServiceBase and only holds a ChannelStatus that it marks pre-closed against ServicePortAssignments.SystemDebugLogChannel. StopService(bool isAborted) does nothing. The service keeps an event collection, an event table keyed by uint, and properties for boot number, hour count and up time, but nothing ever fills them from the sensor. So the missing piece is the receive path itself, not a fault in the parts that already exist.

The sensor sends its log on the channel in the same tab-separated UTF-8 lines that LogEventSerialization already reads from a saved file: "H" header fields, "T" event table entries, "E" events. I don't want a second wire parser. Instead I'll split that reader so the per-line loop becomes a public Read taking any sequence of lines plus a header, an event table dictionary and an event list. The file overload calls it and keeps its dictionary check afterwards. Read also has to start handling "T" lines, which the file path skipped until now. For the live service those entries go into _EventTable, and the file overload passes a throwaway dictionary.

For the transport, the other capture services suggest the shape. I'll add a PublishACK channel for the system debug log to Scope. Then I'll make the service a PortServiceBase over a SensorCapturePort, using the debug log port's TX and RX buffer sizes and the same service port assignment it used before. In OnConnected I clear the events, because the sensor re-sends everything it holds on connect and keeping the old ones would duplicate them. Then I start receiving. In the capture handler I decode the bytes received, split them on '\n' and re-arm BeginReceive right away, before parsing, so a slow parse doesn't hold up the next packet. Then I read the lines. If CollectDebugLogEvents is off, I drop events whose category is IDS_PrintSpec_Event_DebugInfo. I add what's left under _EventsLock with one AddRange, so observers see a single bulk change. Finally I copy BootNumber, HourCount and UpTime from the accumulated header, setting HourCount and UpTime only when they differ.

There are edge cases. A trailing newline leaves an empty last element, and its first field matches none of the prefixes, so Read ignores it. The header and event table persist across packets and reconnects, so later events can still refer to table entries sent earlier. The split assumes each packet carries whole lines, which still needs a look against how the sensor frames them. Whether lines could carry a '\r' also needs checking.

Other code has to follow. The session's start sequence must call StartService(address) for this service alongside the others. Removing the ChannelStatus property means whatever listed it among the sensor's channels probably needs to move to the port's own status, and that needs a look. StopService goes away on the assumption that the base class handles shutdown, which I should confirm.

A test should feed Read a header, a "T" entry and several "E" lines and check that each lands in the right place, including across two calls that share a header and table. At the service level it should check that a connect clears earlier events, that debug-info events are filtered only while CollectDebugLogEvents is false, and that the header values reach BootNumber, HourCount and UpTime.